The part-interface `Type` properties are declared as `SolidEdgeFramework.ObjectType`. Across the Part and Assembly interop interfaces, the object-type enumeration should be referenced from the constants namespace instead. Callers then compare `Type` results against one consistent enumeration, whichever interface returned them.

This file has two `Type` getters, at DispId 10 and DispId 13, and both return `SolidEdgeFramework.ObjectType`. Many sibling interfaces in SolidEdgePart and SolidEdgeAssembly declare the same property. Those are moving to `SolidEdgeConstants.ObjectType`, along with at least one `NodeType` property. If this file stays on the framework type, the same concept surfaces as two different enum types depending on the interface. Generic code that switches on `Type` then needs casts.

The file's header comment says vtable order is the binding contract. So I only retype the two properties. Their DispIds, their order and their `InternalCall` getters stay as they are. I fully qualify the type to match the siblings, and I also add a `using SolidEdgeConstants;` directive as several sibling files do. Before adding that directive, I still need to check that it doesn't make any other unqualified name in the file ambiguous. A useful test would read `Type` from an object through both interfaces and compare the result to `SolidEdgeConstants.ObjectType` members.